The archive compliance service's read permission checks for folders and messages run separately from the store instance lease the operation already holds. Each check may need its own trip to the store, and the folder and message variants go through separate, slightly different entry points. I want every read check in this service (searching, IMAP and plain message listing, retrieving messages, MIME data, attachments, headers, and sending messages) to be evaluated against the lease the operation already holds, with one consistent way to say "read access, with or without the admin preview block check". Who is allowed to read what must not change.

Today every entry point in this service leases a store instance through GetStoreHandle and then calls context.Require with a permission lambda. Folder checks use MayReadFolder, one listing path picks between MayReadFolder and MayReadFolderNoAdminBlockCheck, and all message-level checks use MayReadMessage(gid, mid). None of them receives the lease. So the permission side probably has to get its own store access to resolve folder ownership or message location, even though a leased instance is already sitting in a local variable.

My plan is to have the permission object take the handle and an explicit access level. Folder checks become HasFolderAccess(handle, folder, FolderAccess.Read, bool) and message checks become HasMessageAccess(handle, gid, mid, FolderAccess.Read, bool), where the bool says whether the admin preview block check applies. This collapses the three named methods into two with parameters. It also leaves room for other access levels later without new method names. I prefer this to keeping the old names as thin overloads that take a handle, because those would keep growing a name for every combination.

The one place that needs care is MessageList. There, checkBlockedAdminPreview true currently selects MayReadFolderNoAdminBlockCheck, and false selects MayReadFolder. I keep that mapping exactly as it is: true maps to passing false for the block check, false maps to passing true. The parameter name and the flag read opposite to each other. That is unclear, but changing what callers get is not part of this work. Everywhere else passes true, matching the old MayReadFolder and MayReadMessage behaviour.

In every spot the handle must already be in scope when the check runs. In the single-message methods the Require call is already inside the using block, so that is simple. For the IMAP listing at around line 216, the search at line 70, and the send loop over messageIdentifiers, I need to confirm that a lease is held around the check, not opened after it. If it is not, the check has to move inside the using. The lambda captures handle, so the lease must not be disposed before Require evaluates it. Since Require seems to run synchronously, that should hold, but it deserves a look.

Outside this file, the permission class needs the two new methods and the FolderAccess type, and the old MayRead* methods either delegate to them or go away. Other callers of MayReadFolder, MayReadFolderNoAdminBlockCheck and MayReadMessage elsewhere in the project need updating too. Whatever check the old methods did when the session is an admin, or when the folder or message cannot be found, has to be reproduced in the new path, including what happens when a gid/mid pair no longer resolves.

Tests should pin down that a user without read rights is still refused for each operation: search, folder list, message retrieval, MIME data and length, attachment, MIME stream, headers, and sending. A user with rights should still get through. There should be a test that MessageList with checkBlockedAdminPreview true and false keeps the same allow and deny results as before for a blocked admin preview. Ideally one more test shows that the check uses the supplied lease and does not take a second instance from the pool, for example by running with a pool size of one.